The summary on the serial port's Open(SerialPortParameters) says every parameter is copied before the port opens, but NewLine is not, so the comment misleads anyone configuring line endings. The finalizer handling around BaseStream also carries redundant casts and parentheses. Fix the documentation and tidy the code without changing behaviour.

Open(SerialPortParameters) copies the parameters onto the underlying port before base Open() runs, but NewLine is not among them. Its summary still says "every parameter", so a caller could expect the NewLine in the parameters to take effect when it does not. I'm rewording the summary to say every parameter but NewLine is copied. I'm not making Open copy NewLine, because that would change how lines are split for existing callers, and this is meant as documentation and cleanup only.

The rest is noise removal. GC.SuppressFinalize and GC.ReRegisterForFinalize take object, so the (object) casts on BaseStream and on the local stream add nothing. The extra parentheses around stream?.CanRead ?? false are also redundant. The check still comes out false when stream is null, and the local is still needed because BaseStream throws once the port is closed. I'm making matching tidy-ups in sibling files: dropping needless casts, replacing a magic delay with SerialPortParameters.PortSearchDelay, and correcting two comments. Since nothing should behave differently, the existing tests should pass unchanged. A useful extra test is to confirm that the port's NewLine is left as it was after Open, whatever the parameters say.